The revision save tests skip the dialog itself. They set a static flag and queue a plain Yes, so they never tick the "Save as Revision" box or click Yes the way a user does. A broken revision dialog would still pass. The tests should drive the real message box controls.

Today this test saves a revision by queueing DialogResult.Yes in Answers and setting frmMsgBox.IsRevisionCheck to true before calling save_Project_Info_ToolStripMenuItem_Click. The message box hook then writes msgBoxResult and closes the form. The check box and buttons on screen are never touched. If the revision overload of the message box stopped adding the check box, or added the wrong buttons, the test would not notice.

I want the test to act on the message box form the way a user would. It should find the visible "Save as Revision" check box by its text, tick it, then PerformClick the visible "Yes" button. The harness gets a queue of message-box actions, cleared between runs, and a Find helper. The helper throws when the wanted control is missing. When an action fails, the error is recorded and the box is closed so the run does not hang. The same change goes into the other revision test. The YesNoCancel path in the revision dialog also gets the check box and buttons, probably because a save can show that button set. The assertion after the save, and the compare that follows, should still pass once the revision is saved through the real controls.